When the host buys a usable item such as a grenade on behalf of another connected player, the host's own cash is charged instead of that player's. Weapons and equipment already charge the player they are bought for, and usable items should do the same, so that joined players pay for their own purchases.

In ZS_ShopSystem, the usable-item purchase path calls CashRemove with ZS_ServerManagment's GetCurrentPlayer(false) rather than assignedPlayer. A comment there admits this differs from the weapon and equipment paths. On the host, the current player is the host, so a request handled for a joined player takes the host's money. The simplest fix is to pass assignedPlayer to CashRemove, the same as the other paths. I don't want to add any special handling for whether we are the host. The purchase already gets the player it is for, and charging that player gives the same result when the buyer is local.

The test needs a second ZS_NetworkedPlayer with its own PlayerIdentity, registered through OnPlayerConnected so that the game manager keeps a cash record for it. OnPlayerConnected is non-public, so the test calls it by reflection. After BuyUsableItem succeeds for that player, the host's cash should still be 1000, and the other player's record should have dropped by the grenade's 150.